The comments on CheckPageSpaces describe the wrong picker mode. They say it gives None when no CDT extension is current, and that page choice "stays open (None)". Anyone reading them will misjudge how the page picker behaves. The comments should name the mode the method actually returns, without changing behaviour.

CheckPageSpaces computes num1 from the pages that can still be added, times PaginationService.SpacesPerPage, minus the blank items on existing pages, wrapped in Math.Abs. It compares num1 plus the provisioned appearances against the current extension's appearance count. When MaximumPages still exceeds the page count and that sum is larger, the picker stays open. The summary and the inline comment call that mode None. As I read the method, both the open-choice branch and the no-current-extension case give back Pages, and I'll confirm that against the return statements before editing. So the text is misleading and the logic is fine.

I'm correcting the comments rather than making the code return None. Callers already rely on Pages, so changing behaviour to match stale prose would be the wrong direction. The same kind of slip is being fixed elsewhere in pagination: a comment there says Live while the check uses ConnectionState.Approved. Since nothing executable changes, no new test is strictly needed. If one exists for this method, it should pin that a missing extension yields Pages.